The bootload page of the configuration wizard only offers Next and Cancel. Once the work there is done, the user cannot end the wizard from this page. The page needs a Finish button that is enabled only at the right moments and that hands the wizard's result back to the caller.

Today the method that sets the button states toggles only nextButton and cancelButton. nextButton_Click moves on to a DeviceVersionPage. The page also hooks BootloadPage_Closing onto its parent window's Closing event. I will give the page a finishButton and have the same method set its IsEnabled from a finishEnable value. I need to check that this value reaches the method and that every caller passes a sensible one. The XAML needs the button, with its Click wired to the new handler.

The handler mirrors how the page returns elsewhere. It first detaches BootloadPage_Closing from the parent Window, so the page's closing logic does not run after the page has returned. It then calls OnReturn with the current result. The handler casts Parent as a Window, so it fails if the page is ever hosted somewhere else. I also need to confirm that result holds the right value at the point Finish becomes enabled. A test should check when Finish is enabled, that clicking it returns the expected result, and that closing the window afterwards no longer runs the page's handler.